The play field is laid out as a tall portrait rectangle, 30 wide by 55 deep in half-extents, which does not suit the landscape view the game is now run and tested in. I want a wider, shallower field of about 34 by 26. The road and the four score walls should always match the field's size, so the next resize is a one-place change and cannot leave a wall or the road edge out of line with where cars actually play.

The field's half-extents live in PlayW and PlayH, and the score walls are already placed from them, five units past each edge. Their sizes, however, are fixed numbers: 56 along the north and south walls, 100 along the east and west walls, and a road of 100 by 140. These only match because the constants are 30 and 55. If I change the constants alone, the walls would move to the new edges but keep their old lengths. The east and west walls would reach far past the new field, and the road could end up too small or badly off-centre.

Those fixed numbers fit clean formulas: 2·PlayW − 4 = 56, 2·PlayH − 10 = 100, 2·PlayW + 40 = 100 and 2·PlayH + 30 = 140. So I'll write the sizes as those expressions. With 30 and 55 they give exactly today's geometry, which means the change in layout comes only from the new constants, 34 and 26. That gives a road of 108 by 82, north and south walls 64 long, and east and west walls 42 long. The walls stay a little shorter than the field, which keeps the corner gaps the same as now.

Other code probably reads PlayW and PlayH too, such as car spawning and lane or bounds logic, and that still needs a look. The camera is fixed at (0, 100, −60), so I also need to check that the shallower field still frames well from there. The new test helpers drive real play through Play.Started, Tap and Cars. A test should pin down that a car driven off each edge meets its score wall, and that the road extends beyond all four walls.